Sharing a link by e-mail no longer works now that the services base address is configured as a full address with its scheme and a trailing slash: the share request goes to a malformed address. Sending a second share in the same session is also unreliable, because fields and result handling from the previous send carry over. Each share needs to go to the right page and post only its own data.

SERVICE_URL is built once from MainApplication.ServicesBaseUrl by prefixing "https://" and inserting a slash before "ShareLink/Share.aspx". The other service clients are moving to treating the base as already complete. Statistics drops its "http://", the virality URL drops its slash, and the update details trim the trailing '/'. So the base probably now carries both the scheme and the trailing slash, and this format doubles both. I'll join the base and the path directly. That relies on the base ending in '/', which the update code's TrimEnd suggests it does.

The send method reuses one webDataPoster field and calls AddParameter on it each time. A second send would post the earlier request field again, and handlers attached on earlier sends would fire again. The other client calls ClearParameters, but that only resets fields, not subscriptions. So I'll create a new WebDataPoster(SERVICE_URL, 60000) per send, before its parameters are added. I still need to check that handlers are subscribed after this point rather than in the constructor, and whether an initial poster created elsewhere is now redundant. A test should pin the exact URL (single scheme, single slash) and check that two consecutive sends each post one request field and raise completion once.